When the TigerRune rune game panel opens, stray objects show that shouldn't: bare reel templates, the quick-draw prefab, the quick draw's stop button without its panel, and a leftover pop label. The panel should show only real reel cells until the player acts.

The test opens the rune game with scripted server replies and then clicks startRuneGameBtn. Nothing checks what is in the hierarchy before that click. The visible problem is that template objects under UIRoot/TigerRune/runeGamePanel stay findable after the panel opens. These are scrollPart1/runesPrefab, quickRunesPrefab, quickRunesStopBtn and popLabel1. The cause is probably that they are left active in the layout instead of being hidden until they are cloned or needed. The stop button should only appear together with the quick-draw panel.

I'm pinning this with an assertion right after OpenRunes and before the start click. GameObject.Find returns only active objects, so a null result for each path means the template or button is not visible. That is the state a player sees on first open. The panel code that hides these objects will still need a look to make the assertion hold. Checking before the click keeps the rest of the spin-and-exchange flow unchanged.